Client commands pick their server request type with bare numeric literals such as 21 for changing the player name. These magic numbers are hard to read, easy to mistype, and can drift from the server's list. Each command should name its request type symbolically, from the shared protocol definitions.

ChangePlayerNameCommand passes the literal 21 to the ClientServerCommand base constructor, and its doc comment says request type 21 is what identifies the command to the server. Other commands do the same with 81, 119, 79, 500, 42 and more. Nothing ties these numbers to a name, so a wrong value still compiles and quietly sends the wrong request. The fix is to take the value from the GameCommands enum in Com.Elroria.Millennium.Protobuf and cast it to int, because the base constructor still takes an int. Changing the base to accept the enum would touch every command at once, so I'll leave that out.

Each file needs a using for that namespace. I still need to confirm that GameCommands.ChangePlayerName, and each other member I use, has exactly the value of the literal it replaces. A test should check each command's request type against its old number.